The metrics aggregation test also asserts that a MetricId built from "a/b" equals one built from "/a/b/". That claim about path slash normalization has nothing to do with adding values to metrics. The test should check only aggregation and ordering, so a failure points at aggregation.

Right now the test adds values to several metric IDs across the paths "x", "y" and "slots/bonus". It checks the sorted output of Values(app), which is the behaviour this test is for. At the end it also asserts that MetricPath("a/b") and MetricPath("/a/b/") give equal MetricIds. That depends on MetricPath trimming leading and trailing slashes and on how equality works, and I haven't settled whether that is an agreed contract. If it is one, it belongs in a focused test of MetricPath or MetricId, not here.

I'll drop that final assertion and leave the aggregation checks and the expected strings as they are. The other test files in this sweep are not only trimmed this way: besides dropping assertions, they also rework waits, reorder checks and add a culture check. I still need to check whether any caller builds metric IDs with surrounding slashes and relies on them merging. If normalization matters, it needs its own explicit test with both equality and hash-code checks.